The coroutine part of UIGame30Root no longer compiles. It still calls members under short, unclear names (ckz, cmz, cjl, clq, cjg, cjx, cju, cjv, cni, cnj) and reaches the message sender and number formatter through PageManager and NumberText. The rest of the class and its collaborators now use descriptive names, so these calls no longer resolve. Make the timed mask close, card reveal, hold request, deal/draw button update, big prize display, jackpot refresh and loss mask call the members that actually exist, without changing what the game does.

This part of the partial class holds the timing logic for the five-card game. A delay coroutine waits, logs, and then calls ckz. CardRevealRoutine waits a second and writes the card numbers through UIGame30SitchFruits.GetInstance().cmz(num). The hold path serialises cs_SUBS_HOLD_CARD and sends it with PageManager.bbb(CommandId.CMD_GAME_MESSAGE, "30", 2, reqMsg). DealOrDrawRoutine, BigPrizeRoutine and MaskShowRoutine all block on WaitUntil(this.cjl). BigPrizeRoutine then calls cjx, cju and cjv, and refreshes the jackpot widgets with cni or cnj. The win text is formatted with NumberText.bds.

The other partials of UIGame30Root have already moved to descriptive names. They call ShowWinCardType, ControlFullELse, Btnactive, SetOddsButtons and MaskShowRoutine, and they use UIGame30SitchFruits.refreshImage and switchTab. The calls in this file were never updated to match, so they point at identifiers that probably no longer exist and the class does not build. My aim is to rename only. Control flow, wait times, sprites, log strings and the switch on winJackPotType all stay as they are.

I'll map each call to the member that does the same job. ckz becomes SaveScore, because the delayed close after the mask hands off to saving the score. cmz becomes refreshImage, the same call the reconnect paths use to write cards. The WaitUntil predicate cjl becomes process. It has to be a bool-returning member usable as a Func<bool>, and I still need to confirm that process has that shape. clq and cjg become ControlFullELse(true) and FiveHoldBtn(true). cjx becomes ShowWinCardType. cju becomes MarkHeldCards(cardList, winCardList), and cjv becomes GotGetOnlineJokerInfo with the same four jackpot arguments. On the jackpot display, cni becomes SetOnlineBouns and cnj becomes SetLocalBonus, which lines up with case 1 updating onlineStart and case 2 updating localStart. The sender moves to mn.bbb with ClientProto.CommandId.CMD_GAME_MESSAGE, and the formatter moves to mp.bds. Those two type names are still short and unclear, but they are where the helpers now live, and I'm not going to rename them in this task.

I could have added thin wrapper methods under the old names so these call sites keep working. That would leave two names for every operation and keep the unclear ones alive. Calling the real members directly is simpler, and it matches what the sibling partial files already do.

There are some edge cases to keep in mind. The second CardRevealRoutine pass still gets null for num and must not read it, and a rename can't change that. The arguments to MarkHeldCards and GotGetOnlineJokerInfo stay in the same order, and I need to check each parameter list so a score doesn't land in the wrong slot. The comment in DealOrDrawRoutine still says cjl, so I should point it at process so it isn't misleading. The spelling SetOnlineBouns has to match the declaration exactly. Other files probably still need the same sweep, and the whole project has to compile, not just this class.

For checking, a successful build is the first gate. Beyond that, a test should confirm four things. The delayed routine calls SaveScore after the wait. The reveal pass writes the given cards once and then restarts with needsCardWrite false. The hold request goes out as sub-command 2 for game "30" with the held indices in the JSON. A big prize of type 1 updates both online jackpot widgets and onlineStart, and a big prize of type 2 updates both local jackpot widgets and localStart.